The formula-evaluation entry point on the function token classes is named AddSubscriber. The name suggests event subscription, which makes the code hard to read and easy to misuse. Each override should carry a name that says it evaluates the function and returns its result.

Every function token in this area overrides an internal method called AddSubscriber. It takes the parsed token list, the cell context, a TRangeAggregator target, the evaluation state and an evaluation id, and returns an object. In this class the override throws away the caller's targetParent. It calls the base method with a fixed target, SharpGridView.IsInDesignMode cast to TRangeAggregator. Other overrides compute AND/OR results or call helpers like WriteEnd, so the method really is evaluation. The name is simply misleading.

I am renaming it to Evaluate and leaving the signature untouched. The base declaration, every override and every base call change together, otherwise the override no longer matches anything and will not compile. Call sites elsewhere still need a look. This class keeps forcing its fixed target. A build plus the existing formula tests should show that results are unchanged.